Custom pins have no place to show their information. Today an info panel can only be opened for a map object, so a pin whose content comes from an asset view model cannot be inspected in the usual panel. Clicking such a pin should open a normal, themed, focused info panel that shows the view's tabs. It has no map object behind it, so it shows no tags, attachments or camera movement.

Right now the only way to open an InfoPanel is the static path that takes a MapObject. It builds the panel through InitInfoPanel(MapObject), forces it open, focuses it and can move the camera to the object. The content's SetView likewise assumes there is an attachments tab to slot the view's tabs in front of. Nothing accepts a bare IInfoPanelView, so a custom pin backed by an InfoPanelFromScriptableViewModel has no way in. I could fake a MapObject for the pin, but that would drag in camera focusing, tags and attachments that mean nothing here. I'd rather add an overload of OpenInfoPanel that takes the view directly.

The panel side mirrors the map-object init. It instantiates the content prefab, calls InitUiPanel, sets PanelName from view.Name and hooks SetTheme and OnClose to the content the same way. The camera call is skipped. The content gets a new Init(view) that hides the sidebar and attachments, so the tab-building loop in SetView should move into a shared helper. The UI manager gains an entry point that wraps the view model in a GenericInfoPanelView. A test should check that the panel opens focused and themed, shows the view's tabs with the first one selected, hides the attachments, and clears its content on close.